The page that shows the member self-registration QR code still uses the old CreateType member name, ApplyBySelf. The member enums are being renamed across the member module, so this page no longer matches the enum. It needs to use the self-registration value under the new naming so the code builds and stays consistent with the rest of the module.

On first load, the page builds a link to member_reg_mobile.aspx. It adds a createType query value taken from CreateType.ApplyBySelf, formatted with ToString("d"). It then passes that link, unencoded, as the content of the QR code image URL. The enum members are being renamed throughout the module. Other pages already use CreateInShop, CreateOnPortal and CreateBySelf. GotCardFlag now uses Yes and No, and MemberStatus uses Normal and Freezed. So ApplyBySelf is probably no longer defined, and this page must switch to CreateBySelf, which is the self-registration value under the new names.

I am only swapping the identifier, not the way the URL is built. The unencoded query string stays as it is. One thing still needs a look: whether CreateBySelf has the same integer value that member_reg_mobile.aspx and the import validation expect. The import check accepts CreateBySelf as a valid type. A test should confirm that the createType in the QR URL equals CreateBySelf's integer value.